The per-script resource mapper in the JSON script importer is called IterableScriptResourceMapper. The name suggests something you iterate over, but it really holds the resources (methods, tables, states) of the script being imported right now. Before the next file starts, it is merged into the all-scripts results and cleared. Similar naming trouble appears nearby: a LeftJoin parameter called "iterable", a constructor argument called "filepaths" that is really import params, and a vague local "datas". I want these renamed so that each name says what the thing holds. Behaviour must not change.

Right now JsonScriptImporter keeps a protected ScriptResourceMapper property named IterableScriptResourceMapper. The constructor sets it to a fresh instance. All the mapper shortcuts read through it: MethodMapper, DataTableMapper, DataCellMapper, StateMapper and the three result mappers. After each script, the loop passes it to AllScriptsResources.LeftJoin and then calls CleanMappers on it. It is also handed to the ScriptUploader constructor. The comment next to that loop already says what the object is for: results of the last imported script, folded into the all-scripts results and then cleared so that duplicate checks apply within one file.

"Iterable" is the wrong word for this. Nothing iterates over the mapper itself. What it holds is the state of the script currently being processed. The word probably spread from the LeftJoin parameter, which is also called "iterable". I'll rename the property to CurrentScriptResourceMapper. That pairs naturally with AllScriptsResources and matches the comment's "last imported script" description. I thought about a name like PerScriptResourceMapper, but "Current" better conveys that the object is reset between files.

This is a rename only, so every use has to move together. That means the property declaration, the constructor assignment, the seven expression-bodied forwarding properties, the LeftJoin/CleanMappers pair at the end of the loop, and the ScriptUploader construction. The property is protected, so any subclass that touches IterableScriptResourceMapper would break. I still need to search the project for derived importers or tests that reference it by name and update them too. Nothing else about its lifetime changes. It is still created once in the constructor and cleaned after each script, and the merge-then-clean order stays as it is.

In the same spirit I'm tidying a few nearby names. GetScriptData currently takes "importParams" for a single ImportParams. That reads like a collection, so I'll call it importParam. In the manager's LeftJoin, the parameter "iterable" becomes "mapper". The loops over Methods, Tables and States still call Add, so the existing skip-on-equal semantics stay exactly as documented. In IniDataTableImporter, the constructor argument "filepaths" is really an IEnumerable of DtImportParams, so it becomes importParams. The one-use local "filepath" there can be inlined into the Path.GetFileNameWithoutExtension call. In JsonDataTableImporter.DoImportChunk, "datas" becomes tableDataList.

There are a couple of edge cases. Renaming a constructor parameter affects callers that use named arguments, so I need to check for any "filepaths:" call sites against IniDataTableImporter. The same goes for "iterable:" on LeftJoin. Inlining the filepath local keeps the same short-circuit order: the file-name comparison is still evaluated first, and validExplicitName is only assigned the model-parameters table name when it matches.

No new behaviour means no new tests are strictly required, but the existing ones should still pin down the semantics the rename must not disturb. Importing two JSON scripts that share a method, table or state should produce one entry in AllScriptsResources, with the first instance kept. Duplicate detection should stay per file because the mapper is cleaned between scripts. The model-parameters data table should still be recognised by file name. A clean build together with the importer test suite should be enough to confirm this.